The constructor of ToolbarButtonMenuItemBrowserPluginConfiguration that reads an XML node, and the ToXmlNode method, use meaningless names. Locals are numbered node2 through node15 and str/str2, and the parameters are the single letters b and e. When reading the parsing logic, you cannot tell which manifest element each variable holds without tracing back to its SelectSingleNode call. I want descriptive names that say which element or value each one refers to, so the code is easier to review and maintain. Parsing and serialization behavior must stay exactly the same, and existing callers must keep working.

Right now the XML-reading constructor calls SelectSingleNode once for each child element: Name, ButtonText, HotIcon, Icon, DefaultVisible, ToolTip, MenuText, MenuStatusBar, MenuCustomize, ClassId, and then ClassIdExtension, Script, Exec and BandClassId. Each result goes into a numbered local. The DefaultVisible and MenuCustomize branches also copy the inner text into str and str2 before comparing it. The logic itself is sound. The problem is that every reference further down, such as node10 appearing again in the customMenuPlacement assignment or node11 in the exception message, makes the reader jump back to find out what it is.

My plan is to name each local after the element it selects, with a Node suffix: nameNode, buttonTextNode, menuCustomizeNode, classIdNode, execNode and so on. The string temporaries become defaultVisible and menuCustomize. I'll keep the code's structure as it is. The odd null check on the result of ToLowerInvariant and the nested negated comparison are tempting to tidy up, but restructuring them risks a change in behavior, and this task is purely about naming. Every branch, assignment and exception should stay identical. I'll keep the exact literal strings passed to SelectSingleNode and to InvalidAppxManifestElementDataException too. Names matter most in the command-button and explorer-bar blocks: there, three sibling lookups decide the Action, and scriptNode versus execNode reads far more clearly than node13 versus node14.

For ToXmlNode, b is the BrowserPluginBitness and picks between "x86" and "x64", so I'll call it bitness. e is a key into GetNamespaceMap() with a default of "appvsp2", so it is a namespace prefix; nsPrefix fits. Renaming parameters is not entirely local in C#, because callers may use named arguments. Since ToXmlNode is internal, any such caller would have to be in this assembly, and I still need to search for calls that pass b: or e: explicitly. I expect them to be positional, but I have to check. The default value stays "appvsp2", so callers that leave out the second argument are unaffected.

Edge cases are about not slipping during the rename. Both customMenuPlacement assignments inside the MenuCustomize handling must point to menuCustomizeNode and not to some other node. Both uses of the ClassId text, the ComGuid construction and the exception argument, must stay on classIdNode. Nothing must shadow an existing member. For example, a local called name or icon could collide with properties in readers' minds, which is why the Node suffix is useful. The local guid already has a meaningful name, so I'll leave it alone.

No other code needs to change unless the named-argument search turns something up. No public API changes, because the constructor signature is unchanged and ToXmlNode is internal.

A test should confirm that nothing changed. Round-tripping a manifest fragment that has every element set should give the same property values as before. That means DefaultVisible "no" sets IsVisibleByDefault to false. MenuCustomize "help" gives HelpMenu, and any other value gives ToolsMenu while keeping the custom text. A ClassId that cannot be parsed throws with "ClassId" and the bad text. The Exec, Script and ClassIdExtension paths set the expected Action, and when more than one is present the later checks overwrite the earlier ones. ToXmlNode should still emit x86 or x64 according to bitness.